When the New Son encounter finishes, the Mithrix ghost's master object is destroyed but its spawned character body is left behind in the scene. The body should be torn down along with its master at encounter cleanup, so that no orphaned ghost body lingers after the event completes.

Right now the cleanup routine, which guards itself with cleanedUp, calls NetworkServer.Destroy only on mithrixGhost.gameObject. The ghost is a master, and its CharacterBody is a separate object, so destroying the master probably does not take the body with it. That leaves a live Mithrix body after the encounter ends. The fix is to fetch the body with GetBody() before destroying the master, destroy it if it exists, and then destroy the master. I want the body lookup to happen first because once the master is gone I may no longer be able to get a reference to the body. The null check covers the case where the ghost never spawned a body or the body has already died.

The existing New Son test already starts the ghost's body through PantheonHost.StartBody. I'll keep that body in a local variable instead of using it inline. After the meridian event is set to Complete and FixedUpdate runs, the test should assert that the body is gone, next to the existing checks for the ghost and PhaseCounter.instance.